The exit popup test checks the popup's Rate and More links by comparing them with whatever the main page's rate and more buttons open. The scene setup also hard-codes real store addresses that name a particular product and maker. The test should instead check the popup against the addresses the exit component is configured with, and the scene should use neutral placeholder addresses.

Right now the test taps "rate" and "more" on the main page and records the "open URL" lines printed. It then presses Escape, taps "popup-rate" and "popup-more", and expects the lines after the first two to match. The comment in the scene setup says the popup's RateUs_Android and MoreFun_Android were set to the same two addresses Main opens. That ties the test to a coincidence between two separately configured places. Once I switch those fields to placeholder addresses, the popup will probably no longer match Main, and the comparison becomes meaningless.

So I drop the main-page taps and assert directly that the only "open URL" lines printed are, in order, exit.RateUs_Android and then exit.MoreFun_Android. This pins both the values and the order, and it confirms nothing else opened a URL before the popup taps. The scene comment changes to describe the addresses as placeholders. The quit assertions around "tap yes" stay as they are.